After loading a saved game, or after travelling into deadspace from the galaxy map, picking a station or other target does nothing useful: the ship does not head off at full speed to dock. Also, while deadspace travel is under way, the ship keeps turning toward the current target instead of holding the heading it was sent on. Picking a target should always start a fresh flight to it, and a heading that was set should hold.

In `steer()`, a change of `GLOBAL_VARS.TARGET` sets `SHIP_set_speed` to `SHIP_speed_max` only when `SHIP_autorange` is already on. A loaded game and the map's deadspace travel leave auto-range off, so a newly picked station gets no speed and the ship sits still. At the same time the rotation Slerp toward the target runs whenever `way` is non-zero, whatever the auto-range state. That is why deadspace travel cannot keep its heading away from the asteroid that is still targeted.

I am treating a real target change as the player's request to fly there. On a change to a non-null target I turn `SHIP_autorange` on as well as setting full speed, and I steer only while auto-range is on. Re-setting the same target triggers nothing, because `last_target` still guards the check. A test should load a save in a fresh start, pick STATION and reach the station level. A second test should check that map deadspace travel is reached with the asteroid still targeted, and that picking STATION afterwards still docks.